In the wheel-mount setup code, the rotation variable names do not match the state index they follow. The one named rot2 drives the mount bound to hjulMontVridPos[1], and rot1 drives the one bound to hjulMontVridPos[2]. This makes the code easy to misread and to edit wrongly. Each rotation's name should match its index, and nothing on screen should change.

Right now rot0 rotates Group013 about (186, 0, 595) from hjulMontVridPos[0]. The next block declares rot2, which rotates Group011 about (5, 0, 595) from hjulMontVridPos[1]. After that comes rot1, which rotates Group014 about (186, 0, 486) from hjulMontVridPos[2]. The bindings and pivots are probably correct. Only the names are swapped. Anyone adding or changing a wheel mount who relies on the number in the name would pair the wrong group with the wrong index. I don't want to touch the bindings or the groups, because that would move which physical mount follows which state entry. The right fix is to swap the two names, so rot1 belongs to Group011 and [1], and rot2 belongs to Group014 and [2].

Each rotation's group, pivot point, axis (0, 1, 0) and bound path must stay exactly as they are. Only the identifier changes. rot3 uses an inverted axis (0, -1, 0) for Group010, and I'm leaving it alone. Nothing outside this method should refer to these locals, but a quick search is cheap. To check the result, I'll confirm each group still rotates about the same pivot from the same hjulMontVridPos index. A visual check of all four mounts while the simulation runs would do, since only behavior that stays the same needs pinning down.